The supplier credit note editor (ucNotaDeCreditoP) is being wired into this application's Compras > Notas de crédito screen. It still builds its credit-note and exchange-rate data access from clsAVI7N. It should use the same data-access classes as the rest of this application, so that loading, saving, deleting, PDF upload and rate lookup all work against this application's database.

Today the editor keeps one oMantNDCP of type clsAVI7N.clsMantNDCProveedor for load, insert, update, delete and PDF upload. When cmbMoneda has items, it creates a clsAVI7N.clsMantHistoricoMonedas to call TipoDeCambioPorMoneda. The shared session module declares its own oMantNDCP as clsGARLERA7N.clsMantNDCProveedor, so the list and the editor would use different implementations of the same operations. I'm making the editor's credit-note object clsGARLERA7N and its currency-history object clsALVIVIO, so both screens use one library each. Supplier lookup in the module stays on clsAVI7N.clsMantProveedores, so I'm not removing that reference.

The rate lookup still has to behave the same when it returns no rows: pMonSel and pTdCSel keep their earlier values, and that is what the message and tbTipoCambio show. The project references probably need a look so that both libraries resolve. The test should check that a note with no description is refused. It should also check that a saved note has currency MXN, rate 1 and its whole value as balance, and that it appears in the list.